The compression-settings form no longer builds. Its format checks compare the settings' `Format` value, which is a plain integer, directly against `_MIFormat` enum members, and C# rejects that comparison. Until this is fixed, nobody can open or edit compression settings for any output format. What is wanted is for the form to compile again and to keep choosing exactly the same settings sub-form for every format as it does today: DV, the configurable encoders (with or without a summary), Windows Media, Uncompressed, AAC, QuickTime/ProRes and Decklink output.

The method that builds the per-format settings UI is one long if/else chain on `m_Settings.Format`. The first branch handles DV. A large group of encoders goes through the `IMIConfigurable` path, and within that group a nested check sets `frm.ShowSummary = false` for the H.264/AVC family, Generic, Uncompressed and several AVID formats. The remaining branches handle Windows Media, Uncompressed, AAC, QuickTime plus the two ProRes variants, and Decklink output. Every test in the chain is written as `m_Settings.Format == _MIFormat.Something`.

`Format` is an integer. The QuickTime branch already shows this, because it converts it with `(_MIFormat)(m_Settings.Format)` before passing it to `FrmMI2QTSettings`. C# has no implicit conversion between an int and an enum, apart from the literal zero. So every one of these equality tests is a compile error, and the file will not build until each comparison is put on one type.

I could convert the other way: cast `Format` to `_MIFormat` once into a local, then compare enums or switch on it. That would read more cleanly. But it means restructuring a long chain whose branch order decides which form wins when a value appears in more than one branch, and a switch would refuse some of the repeated values outright. The smaller and more reviewable fix is to cast each enum member to `(int)`. That keeps the comparisons on the stored integer, leaves the shape and order of the chain exactly as it is, and leaves the existing `(_MIFormat)` cast in the QuickTime constructor call alone. The result is a purely mechanical edit: every comparison in the method gets the cast, and nothing else moves.

On edge cases, the underlying type of `_MIFormat` is probably int. If so, `(int)` gives the same numeric values the enum already carries, and each branch matches the same inputs as before. That is worth confirming on the enum declaration, since a different underlying type would make the cast mean something else. An integer that matches no enum member still falls through every branch, as it does now. Repeated members in the lists, such as `Format_DV100`, `Format_AVID_IMX`, `Format_PCM` and `Format_MPEG`, are redundant terms in an OR. They have no effect on which branch is taken, and I am not changing which values sit in which list. Since branch order is unchanged, any value listed in more than one branch is still caught by the earliest one, exactly as before.

Nothing else in the file needs to move for this. The form-loading calls, `CompressionCategory` and `CompressionName` assignments, `LoadSettings()` calls and the Decklink comment block stay as they are. I should still check that no other comparisons of `Format` against enum members exist elsewhere in the class, because those would fail to compile the same way.

A test should pin down the mapping rather than the cast. For a representative value from each branch, it should confirm which settings form comes up: DV, a configurable encoder that shows its summary (for example MP3 or MPEG), one that hides it (for example H264 or Generic), Windows Media, AAC, each of QuickTime, ProRes FFMPEG and ProRes QT, and Decklink output. It should also confirm that an integer outside the enum selects none of them. Together these checks hold the branch selection and the `ShowSummary` flag to what they are today.